System settings are read through several differently named accessors on SystemVars (GetValue, Param, Param3), which makes callers inconsistent and harder to follow. Callers, including the building equipment grid's precision lookup, should read settings through one accessor so behaviour and naming are uniform.

The building grid setup reads a single precision setting with SystemVars.GetValue, keyed by StringTable.Get(1149550). It unboxes the result with IntUnboxer.ToInt32 and shares it across several number columns. Other places use GetValue, Param or Param3 for the same kind of lookup. I want every reader to go through GetSystemVar. Here that means one call changes and the key, the unboxing and the grid creation order stay the same. I am not adding local conversions or defaults, because this is a rename of the accessor and not a change in how values are handled.

I still need to confirm that GetSystemVar returns the same boxed object GetValue did, for existing and missing keys. This call has no try/catch, so a throw or null now would reach the grid. The Param versus Param3 split elsewhere needs checking too: reads that went through Param3 should still resolve to the same store. A test should pin the precision value the shared columns get for a known setting.